RedTeamSpawner no longer compiles. Shared code it depends on has been reorganized. The enums are now a static class. The unit model types now live under the GameModels.Unit namespace. The unit preparator and the elastic object pooler have changed their call signatures. The red (enemy) team spawner needs to build against the current APIs while keeping its behaviour: enemy units are prepared up front for each stage entry, spawned on their cycles with timer bonuses applied, and summon effects are pooled. Until it builds, nothing in battle can run.

The spawner still imports Enums as a namespace, but that is now a static class, so I switch to a static using. The rest of the codebase is moving the old Unit namespace to GameModels.Unit. This file also imports UniRx, which has its own Unit type. That is already why the initializer returns UniRx.Unit.Default with the full name. I add an alias that binds Unit to the GameModels.Unit namespace. Any Unit.Something references in the file then resolve to the model namespace instead of clashing with UniRx.Unit, and I avoid spelling out GameModels.Unit at every use. Other UI files take the same approach.

Both calls to UnitObjectPreparator.PrepareObject pass the named argument isUse: true. One call prepares each enemy entry during initialization, and the other is the cycle spawn that adds timerBonusParameter. The parameter is now called waitInitialize, so both call sites need the new name. In the spawn path the next step is GetObject, followed by positioning the unit. I still want the await to finish only once the object is ready. I need to confirm in the preparator that waitInitialize: true keeps that guarantee and doesn't change ordering.

ElasticObjectPooler.Pool is called with isAutoInactive: true for SummonEffectPrefab, and I drop that argument to match the new signature. This is the riskier edge. I need to check whether the pooler now deactivates pooled objects by default. If it does not, summon effects could stay active and the pool of 10 could run dry. A test should cover a stage loading with its enemy entries prepared, a timed cycle spawn placing a unit at a spawn position with bonus HP and power, and summon effects being reused over repeated spawns.